Park tables with more than one row do not behave as the mission describes. Once the first park row's period has run out, the next row does not get a park period of its own. Also, an ascend table whose last row lies above the surface never lets the ascent finish.

The float should park for each row's own time, on the way down and on the way up. When it passes the last ascend row, it should go on to the next profile. Missions with several park depths, or a shallow final row, need this to be usable. The dive tests should prove it.

The dive test today uses a mission with one descend row at 10 dbar and ascend rows at 8, 4 and 0, all with no park time on the way up. It bobs the bench pressure between 9.7 and 10.3 until "Exiting Park Period" appears anywhere in the output. It then steps the pressure up through 7, 3 and 1, waiting for depthNum 1 and 2 and then for Init Profile. The seabed test reuses that same mission and only waits for Ascend's State Entry. None of this touches a second park row, so the fault goes untested.

The cause is in the park logic. gotParkSample is set when the float first enters the inner band, and the comment says it stays set so that leaving and returning does not restart the clock. Nothing clears it when depthTableNum moves on, so the next row sees an old mtParkStartTime and its park time has already elapsed. I could restart the clock on every band entry, but that breaks the rule the comment states. Clearing gotParkSample right where depthTableNum is incremented, in both the descend and ascend paths, keeps that rule within a row. It still gives each row a fresh clock. Separately, ascent only exits on pressure below 1.5, so a table ending at 4 dbar runs depthTableNum past the array. Exiting when depthTableNum reaches ascendTable.Length covers that.

For the test, I give the shared mission a second descend row at 12 dbar with a 10 s park. The ascend row at 8 gets a 10 s park, and a new row at 6 also gets 10 s. The bobbing loop becomes a helper that takes a depth and a starting output position. It alternates ±0.3 about the depth until "Exiting Park Period" shows up at or after that position, with the same limit of 40 tries. The pressure string is built with the invariant culture so a comma-decimal locale does not send "9,7". The search position matters: the second call starts past the first exit, so it cannot match the first park's message again.

Between the two exits I assert "Starting park period = 00:00:10" from Descend. That is the line that shows the second row got its own clock rather than inheriting the spent one. On the way up I set 8 and allow 40 s for depthNum = 1, since the float now parks there. Then I set 6 and wait for Ascend's own "Starting park period = 00:00:10", and then for depthNum = 2. After that, pressure 3 gives depthNum = 3, and 1 gives Init Profile. The closed log check moves from depthNum = 2 to depthNum = 3 to match.

The seabed test gets its own mission with a single ascend row at 4 dbar. This keeps it independent of the longer shared table and makes it exercise the end-of-table exit. After Ascend's State Entry, it now also waits up to 60 s for Init Profile, even though the pressure never goes below 1.5 there.

Other pieces go alongside. When CP mode is off, startCPModeState should start past the profile-start step. Whether the test missions enable CP mode still needs a look, because the dive test waits for "CP Profile should be started". Also, the mission file read should close the stream even if deserializing fails.